When a player opens the missions screen from the home screen's missions button, it should start on the base quests tab and show a populated list. The screen should never come up with no tab chosen or an empty list, and a test should guard this.

The selection state keeps the chosen quest tab in SelectedQuestTab. That field has no initializer, so on a fresh start it holds the enum's default value, which is probably not BaseQuests. The MissionsView then opens on whatever that value maps to, and its content may come up empty. The simplest fix is to give SelectedQuestTab a default of MissionTabType.BaseQuests. That way every path that opens the missions screen starts from the same value. The other option is to special-case the tab in the view's open logic, but that would spread the default across more code than one field initializer.

The test starts the game and taps "UI/SafeArea/Home/MissionsButton" through its onClick. It then waits two frames and finds the MissionsView under "UI/SafeArea/Missions". It asserts that TabType is BaseQuests and that Content has at least one child, so the tab is both selected and populated. It also checks that no script failed, which catches errors thrown while the list is built. Whether the view reads TabType from the selection state when it opens still needs a look.